The scene dump lists each object's position, colour and text. It says nothing about which sprite a SpriteRenderer shows or what music an AudioSource is playing. Because of that, sprite swaps and stage music can't be checked from the printed output. Each line should also report the sprite name and any clip that is currently playing.

Right now, each line in the dump loop holds the object name, tag, position and renderer material colour. If the Renderer is a SpriteRenderer, it adds the sprite colour, and after that any Text content. The sprite's identity and any sound are missing, yet those are exactly what a reskin script or a stage's music setup changes. I'll put the sprite name in the existing SpriteRenderer clause, placed just before its colour. I'll use s.sprite?.name so a renderer with no sprite still prints and doesn't throw.

For audio, I'll fetch the AudioSource and append the clip name in quotes. I'll only do this when the source is non-null, isPlaying is true, and clip is non-null. That keeps silent or clip-less sources from cluttering the output. A test should probably confirm that each stage's mainGame source is playing the expected clip, and that the kid's sprite becomes the sheet sprite with the same name.